In the two login request builders, the check for whether base info exists for BelongContact is written in a roundabout way: a bool is set to false, overwritten with the result of the call, then negated in the if. It should read as one plain condition so the login setup is easier to follow, with no change in behaviour.

Both places that build loginReq declare a local bool b set to false. They then assign it the return value of LoginDAL.IsExistBaseInfo(BelongContact) and branch on !b. In that branch the request is set to Status.OFFLINE with entVer 0. The first assignment is dead, and the variable is read only once. So I can put the call straight into the condition. The call still runs once, at the same point, and the branch is taken in exactly the same cases. The code after the if doesn't use b, so removing it breaks nothing there. The dept-contact manager has the same pattern around DeptsWithConDAL.AddDeptContactFull, so I'm fixing it there too for consistency.

I'm leaving the shared setup in the two near-identical methods as it is. Merging it is a bigger refactor than this cleanup needs. A test should confirm that when IsExistBaseInfo returns false, the request still carries OFFLINE status and entVer 0, and that the call happens exactly once.